The `ScaleInfo` model exposes its Y-axis scale centre as `CanterY`, and its constructor parameter is `canterY`. This typo is part of the public API: every caller has to spell it wrong, and it doesn't match `CenterX`. It should be `CenterY` throughout.

Today `ScaleInfo` stores the X centre in `CenterX` but the Y centre in a property misspelled `CanterY`. The constructor parameter `canterY` and its XML doc `param` tag carry the same typo. The value is correct and only the name is wrong. Because the property is public, I'm renaming it to `CenterY` and not adding a correctly named alias beside the old one. An alias would keep two names for one value and leave the asymmetry with `CenterX` in place.

The rename breaks every reader of the property. The `ApplyScale` extension passes `scale.CanterY` into `matrix.ScaleAtPrepend`, so that call has to change with it. I still need to search the project for any other use of `CanterY`, and for named arguments `canterY:`, since the parameter is renamed too. Behaviour doesn't change: the two-argument path still arrives with centre (0,0). A test should build `ScaleInfo` with distinct X and Y centres and check that `CenterY` returns the Y value.